The virtual keyboard does not work under Mono on X11 when no window manager is running, as in a headless test session. When the keyboard opens, it often fails to find the window the user was typing in, because no form counts as active. Even when it has a target, activating that form does not move the X input focus, so the keys SendKeys produces land nowhere. On top of that, the * and + keys type the wrong characters there. The keyboard should type into the text box that had the focus, on X11 as on Windows.

Today SetActiveWindow looks up the control behind the handle, finds its form and calls form.Activate(), and that is all. On Windows, or under X11 with a window manager, that is enough. Without a window manager nobody acts on the activation request. Form.ActiveForm stays as it was, and the X input focus, which is where Mono's SendKeys looks for the active window, never moves to the form. TrackTargetWindow has a matching problem: it reads only Form.ActiveForm when the keyboard opens, so with no window manager it can find nothing and HandleOfWindow is never set.

For the focus I don't want to rely on the window manager at all. I'll set the X input focus directly with XSetInputFocus on the form's handle, then XSync so the request is processed before the next SendKeys. I take this path only after Activate has failed, meaning Form.ActiveForm is still not the form, and only when the form is visible, because focusing an unmapped window is an X error. I also need a display connection. I'll open one lazily with XOpenDisplay(null), keep it in a static field and reuse it. On Windows, or anywhere libX11 is missing, the P/Invoke throws DllNotFoundException or EntryPointNotFoundException, and I catch both and return false so nothing changes there. Setting the X focus on the form's top-level window does not by itself put the caret back in the text box. So when the call succeeds and the form has an ActiveControl, I call Focus() on it. I use revert-to value 2 (parent), which should be a harmless choice here.

I could instead make the keyboard window non-focusable so it never steals focus. Under X11 without a window manager that hint is not honoured either, and the class already says a click on the keyboard can take the focus, so restoring the focus before each key is the more robust fix.

For TrackTargetWindow, when ActiveForm is null I'll fall back to the first open form, other than the keyboard itself, whose ContainsFocus is true. That needs System.Linq for Cast and FirstOrDefault. The existing check that the form is not the keyboard stays as it is.

The key map sends "*" and "{+}" for Multiply and Add. Mono's SendKeys looks up the key that carries a character and presses it without Shift, so those come out as 8 and =. Sending them as explicit Shift combinations, "+8" and "+=", gives the right characters on Mono, and on Windows with a US layout these are the same keystrokes. I'll leave a comment saying why, since the strings look odd without one.

The test should open a host form with a focused TextBox, then show the keyboard and press buttons through it: latched Shift, letters, a digit, Space, Backspace, Caps Lock. It should assert the exact text. It should then switch to the numeric pad and press keys there, including the one that sends +, so the Shift fix is checked too. The pad view should hide the letter panel and shrink the window to the pad's width. This test needs to pass under X11 with no window manager, which is the case that exposes both the missing target and the missing focus.